The IP address validator accepts values that only contain an IPv4 address somewhere inside them, such as an address with extra text before or after it. It should accept a value only when the whole value is a well-formed dotted IPv4 address, so bad data never reaches storage.

In IsValid, regexIPCheck uses \b word boundaries around the four dotted octets. A word boundary only checks the switch between word and non-word characters, so the pattern matches any IPv4-looking substring. Input like "abc 10.0.0.1 xyz" or "10.0.0.1/24" passes. So does "1.2.3.4.5", because a boundary falls between the last "4" and the dot. The octet alternatives themselves already keep each part within 0–255, so the fault is only in how the match is anchored.

I replace \b with \A at the start and \z at the end, which forces the match to cover the entire string. I use \z rather than $ because $ also matches just before a trailing newline. That would still let "10.0.0.1\n" through. The null handling that follows is untouched.

Tests should pin down these cases:
- Plain valid addresses pass.
- Leading or trailing text, a fifth octet, a trailing newline and octets above 255 all fail.